When saving the geolocation (and the visit-days) detail screen, the entered values are not copied back to the presenter's view proxy. The save dialog apparently reports the user's confirmation as Yes, not OK. A confirmed save should carry the customer, delivery address and address through so the edits are not lost.

In GeolocationFragment, the edited fields are copied onto the IGeolocationView proxy only when viewProxyBase.SavingResult equals ViewResult.OK. Those fields include SelectedCustomer, DeliveryAddress and Address. Saving probably confirms with a yes/no prompt, so the result it records is ViewResult.Yes. The check then never matches, and the presenter keeps stale data. VisitDaysFragment has the same guard around DaysMaskList, so I am fixing both. I also need to check the other DetailFragment subclasses for the same comparison.

One option is to accept both OK and Yes. I would rather match the value the saving flow actually produces than widen the condition, because a wider check hides which result really means "save confirmed". I still need to confirm that no path sets OK on purpose. A No or Cancel result must still leave the proxy untouched. A test should set SavingResult to Yes and check that the values reach the proxy. It should also set it to No and check that they do not.